In the workshop UI, removing an equip item that sits before the currently selected one leaves the selection pointing at the wrong item. An update with no current selection can also index out of range. After removals the selection should keep tracking the same equip, and updates should not fail when nothing is selected.

When an item at index i is removed, the loop renumbers mIndex on the remaining entries. The selection is only adjusted when mCurSelectIndex equals i, in which case it is reset to -1 and the create panel is cleared. If the selected item sits after i, it has just shifted down one slot, but mCurSelectIndex keeps its old value. The selection then names the following item, or one past the end when the selected item was last. The update branch uses mDataRef[mCurSelectIndex] with no check at all, and its comment assumes a valid selection. When that assumption fails, for example after a reset to -1, the lookup runs out of range.

I decrement mCurSelectIndex when it is greater than i, so the selection follows the same equip, and I keep the reset-to-minus-one case for the removed item. In the update branch I require 0 ≤ mCurSelectIndex < mDataRef.Count before comparing equipId, and I reword the comment to match. Tests should check three things: selection is preserved when an earlier item is removed, selection is cleared when the selected item itself is removed, and an update arriving with no selection does not throw.